In the Douyin purchase window, once I apply a different 1688 source, the "default" source URL follows the new offer, and the source I picked is treated as the default and not saved as an override. The default should stay the offer that was auto-matched when the window opened.

DefaultSourceUrl builds the 1688 detail URL from _order.OfferId. The comment there says a URL equal to this default is stored as an empty override. Applying a source overwrites _order.OfferId, so the default moves with the user's choice. Any URL the user picks then matches the "default" and ends up stored as an empty override. In effect, the user's choice is dropped.

I will capture the offer id once in the constructor, as a readonly _autoOfferId, and build the default from that. The alternative is to stop the apply path from writing _order.OfferId. That write probably feeds other code, so I would rather not touch it. If the order had no auto-matched offer, the snapshot is blank and the default stays an empty string, as it does now. A test should open the window with an offer, apply a different source, and check that the new URL is kept as a non-empty override. It should also check that re-selecting the original offer URL still stores an empty override.